Get_dtAllAnformationAboutMulti declares several parameters with no type: StartTime, EndTime, BranchNo, fINV, LINV, Customers and PaymentType. That leaves them implicitly typed, which stricter compiler settings flag. Every parameter should be explicitly typed, the same as the rest of the report data-access code, without changing callers or behaviour.

Get_dtAllAnformationAboutMulti already types StartDate, EndDate, CasherID and Point_Number As Object. StartTime, EndTime, BranchNo, fINV, LINV, Customers and PaymentType carry no As clause, so they are Object only by default. The same untyped pattern sits in FillMasterInvoicesFullSearch, FillMasterInvoicesFullSearchBlack, SalesReport and SalesManReport in the same partial class, and those get the same fix. I type each one As Object rather than a narrower type such as Date, Integer or String. The body compares Customers, PaymentType and Point_Number against -1 and passes values straight into SQL parameters. Callers may be passing DBNull or loosely typed values, so narrowing the types could change conversions or break call sites.

Because As Object is what an untyped parameter already is, the signature and callers stay the same. Late-bound comparisons like the -1 checks behave as before, though under Option Strict On they probably still need a look. A test should check that the filters for CasherID, Customers, PaymentType and Point_Number still apply unless the value is -1, and that the date/time window and BranchNo still restrict the result.